Several methods in the SaveData form take parameters with names that say nothing about what they hold. Strings that are file names, folder paths, file paths or Base64 text are all called `e`, and the browse button's click handler calls its sender `e` and its event args `o`, which is the reverse of the usual .NET convention. This makes the PST export helpers hard to read and easy to misuse. The wanted outcome is descriptive, conventional names throughout this form, to match the rest of the project, with no change in what any method does.

Right now the helpers in SaveData all take a parameter called `e`, whatever it holds. `GetLength` takes a string `e` and keeps the result in a local `o`. `RemoveInvalidFileNameChars` takes `e` as the name to clean. `GetOrCreateFolder` splits `e` on backslashes to walk the folder tree. `ReadFileText` opens a StreamReader on `e`. `DecodeBase64` decodes `e`, and `GetFirstItemText` casts `e` to an object array. Worst is `OnBrowseClick(object e, System.EventArgs o)`. There `e` is the sender, which inverts the usual meaning, and the DialogResult is kept in a local called `folderBrowserDialog2`, so it reads like a second dialog.

The fix is to rename only. Each parameter gets a name for what it holds: `text`, `fileName`, `folderPath`, `path`, `encoded` and `items`. The local in `GetLength` becomes `length`. The click handler takes `(sender, e)` and its result local becomes `result`. The other forms in the project are getting the same treatment: mouse, tree and FormClosed handlers move to `sender`/`e`, and names like `is_what` and `p_healthCheck` are replaced. So this file should follow the same pattern and not invent its own.

In `RemoveInvalidFileNameChars` I also want to replace the `'/'.ToString()` style arguments with plain string literals like `"/"`. Both resolve to the same `string.Replace(string, string)` overload with the same one-character string, so the result is the same. I am not switching to `Path.GetInvalidFileNameChars()`, even though the method's purpose points that way. Its doc comment says only the listed characters and carriage returns are removed and everything else passes through. A framework list would strip more characters and change the file names the export produces.

The handler needs care because the names swap rather than simply change. After the rename, `e` means the EventArgs, not the sender. If any line further down `OnBrowseClick` still uses `e` as the sender, it will compile silently, because any use that only needs an `object` also works on EventArgs. So I need to read the whole body and confirm it only uses the dialog, `outputFolder` and the time string. Renaming parameters does not affect event wiring, because delegate binding depends only on the signature's types. Named arguments are different: a caller that writes `e:` against any of these private methods would break, as `is_what:` does in the other form. That still needs a look, though the compiler will report it if it happens.

Nothing else changes in behaviour, and it should stay that way. `GetLength` still returns 0 for a null string by catching the exception. `GetOrCreateFolder` still splits on `'\\'` and starts from `personalStorage.RootFolder`. `ReadFileText` still reads UTF-8 with BOM detection. `DecodeBase64` still throws FormatException on bad input, and `GetFirstItemText` still returns "" for null. I am not tidying the odd try/catch in `GetLength` or the structure of `ReadFileText` here, so the change stays a pure rename that is easy to review.

Tests should pin down the behaviour so a rename cannot move it. `RemoveInvalidFileNameChars` should strip `/ \ * : ? < > | "` and `\r` but keep spaces, `\n` and letters. `GetLength(null)` should give 0. `DecodeBase64` should round-trip UTF-8 text and throw FormatException on invalid input. `GetFirstItemText(null)` should give "", and a one-element array should give that element's text.